In the order flow, remarks typed on the summary tab are lost when the user switches to another tab and comes back. Saving an order that was opened for editing from the orders list also leaves the user with two orders lists stacked on top of each other. Remarks should survive tab switches, and saving should always end on exactly one orders list with the flow closed.

This view model already reads back state in ViewAppearing, probably including OrderRemarks from the stored trolley. Nothing writes the typed text back, though, so leaving the summary tab and returning reloads the old value. I'll override ViewDisappearing to fetch the trolley through productShopingItemsListRepository.GetItemAsync, set OrderRemarks on it and call UpdateItemAsync. If the trolley is gone, for example because it was deleted after a save, I skip the write. It has to be async void because it is a lifecycle override, so there is a small ordering risk against the next ViewAppearing. A test should type remarks, switch to CARRITO and back to RESUMEN, and then find the text still in the editor.

On save, the code navigates to OrdersListViewModel and then removes OrdersRootViewModel. An edit starts from an orders list, which stays below the flow, so the user ends up on a second list. I'll first issue an MvxRemovePresentationHint for OrdersListViewModel, then navigate to a fresh list and then remove the root. A fresh list also shows the updated order. The edit test should confirm that the user lands on a single list showing the new total and remark.